In the Meteor Showers reference grid, the radiant constellation has to be typed by hand. There is no list-of-values button beside it, although My Objects has one. The grid should offer a picker button right after the constellation column, and it should stay there each time the data is reloaded. Deleting a shower should also take out its row in the bound table reliably, with the file still changing only on save.

Right now the load path binds the grid to DataSetMeteorShowers with DataMember "shower" and then sets the header texts. No button column exists. The click handler (CCDDataGridView_CellClick) already answers a list-of-values column by opening FrmLOV, so the missing piece is the column itself. I can't give it a fixed place in the designer. An unbound column that stays on across a rebind ends up first, ahead of the bound columns. The other grid's comment says a row then gets entered before its bound columns are back. So I remove the button column, if it exists, before setting DataSource. After DataMember is set, I insert it at the radiantConstellation index plus one. The null check covers the first load and also stops the column from doubling on later reloads. I do the same thing in the My Objects form for its constellation and type buttons.

For delete, I stop removing the grid row by index. Instead I call Delete on the DataRowView behind CurrentRow. That acts on the bound table row directly, which is what the comment already promises: the file only changes on the next save. The NGC and My Objects delete paths change the same way. A test should open the form through the menu and reload it. It should check that exactly one button column sits directly after radiantConstellation. It should also delete a row and confirm that the table row goes while the file on disk stays unchanged until save.